The configuration interface skips DispIds 53 through 58 and only exposes the parameter methods around that gap. Scripts and tools cannot reach four settings the module already offers. These are how many recovery points the edition keeps, setting the administrator password, the mode value, and the free-space warning percentage. They should be reachable through the interface, with the class and its doc comment kept in step.

Right now the Configuration interface goes from SetAutoParam at DispId 52 straight to DispId 59. Its summary says the gap runs from 52 to 59. The COM object behind it answers on 53 through 56 as well, so early-bound callers have no way to reach those members. I am filling that range with four properties. MaxRpCount and Remode are get-only, and Remode returns REF_CONF_RM. Password is set-only and marshalled as a BStr, because it must not be readable back. ProtectAreaWarningScale is read-write, with the same DispId on both accessors. I am using properties rather than plain methods such as GetX or SetX because the type library describes these as property accessors. Declaring them as properties keeps the dual-interface vtable order and DispIds aligned.

The interface and ConfigurationClass have to agree member for member, so the class gets the same four extern declarations with the same DispIds and marshalling. The doc comment changes so the gap it names is only 57 and 58. I should probably check that REF_CONF_RM exists and matches the enum the module returns. A test should read MaxRpCount, round-trip ProtectAreaWarningScale, and set Password without any getter being present. It should also confirm that DispId 59 still resolves to the same member as before.